Two problems in the booking window. First, when saving a new booking fails, the barcode generated for that attempt stays in the barcode box. A retry is then treated as an edit to an existing booking with that barcode, not as a new booking. A failed new booking should leave the barcode box empty again. Second, changing an item's discount puts a wrong item total on screen. The old amount taken off ignores the item's previous discount and, for a combo, the meal's discount. The running total should stay correct after each discount change.

The save routine decides new versus existing by checking whether `txtBarCode` is blank after trimming. For a new booking it fills the box with a fresh code from `GivenCodeBF().GetBarCode()` before saving. In the failure branch that disables the print controls and shows the "错误" message box, the code never clears that generated code. The next click on save sees a non-blank barcode and takes the edit path for a booking that was never written. I plan to capture whether this is a new booking in a local `isNewBooking` before the barcode is filled in, then blank the box in the failure branch only when that flag is set. Clearing it unconditionally would wipe the real barcode of an existing booking whose update failed, and that would be wrong. Re-testing the text box at that point would not work either, because by then it is never blank.

The discount handler reads the new discount from `FrmModifyDiscount.itemDiscount` and the row's `PAY_PRICE`. It subtracts the full `PAY_PRICE` from `txtMoney_Item` and then adds `PAY_PRICE` times the new discount. The total actually holds the item at its current discount, probably the value in `showDiscount`. For a combo it is also scaled by the meal's discount. So each change drifts the total unless the old discount and, for a combo, the meal's discount happened to be 1. I plan to subtract price × old discount × meal discount and add price × new discount × meal discount, taking the meal factor from the selected row through a small helper. When no row is selected the factor is 1. I still need to check that `showDiscount` really holds the pre-dialog discount when this runs.

Tests should cover three cases. A failed new booking leaves the barcode box empty, and the retry creates a new booking. A failed edit keeps its barcode. Repeated discount changes on a plain item and on a combo item end at the same total as a fresh calculation.